The barcode options type converters (Codabar, Code 11, Code 39, Interleaved 2 of 5, MSI Plessey, Standard 2 of 5) do not reliably round-trip their string form under cultures that use a comma as the decimal separator, such as German. Converting options to text with such a culture and reading the text back should give identical options, so the property grid and designer work for those users.

Round-tripping through the invariant culture already works: options become text such as "True,False,Rectangle,…,False,2.5", too few fields throw an ArgumentException, and the InstanceDescriptor path rebuilds equal options. What the converters do with a non-invariant culture needs a look. I suspect they join and split fields on a fixed comma while the numeric fields are formatted with the given culture. If so, under de-DE "2.5" becomes "2,5", the field count is wrong on the way back in, and parsing fails or shifts values. The Interleaved 2 of 5 bearer size field has the same problem once it holds a fractional value.

The fix I want is for each converter to respect the culture passed to ConvertTo and ConvertFrom. That means separating fields with that culture's list separator and handing the same culture to the nested number and unit conversions. Forcing invariant formatting everywhere would also round-trip, but German users would then see foreign number formatting in the UI, so I prefer the culture-aware approach. The shared split and join logic probably lives in a common base or helper that all six converters use, so it changes once. For the test, I change the Interleaved 2 of 5 case from "3px" to "1.5in" so the unit field carries a decimal point. Then I convert each options type to a de-DE string, parse it back with de-DE, and assert that the invariant text still matches the original.